The Vrect_peak measurement in the common MPP test-case helper still uses the old enum member spellings for measurement type and unit, so it drifts from the renamed enums used everywhere else. It should use the same naming, so the code builds and the measurements get recorded the same way.

Right now, when the helper records Vrect_peak it passes MeasurmentType.Vrect_peak and Measurement_Unit.V to MPP_Helper.UpdateMeasurementObj_MPP, with prefix micro. Other MPP test files are moving to one naming scheme for these enums: Vrect_Peak, Volt, Second, Hz, None, and MsgType members such as End_Power_Transfer and Configuration. Once the old members go, this call is probably a compile error, or it tags measurements with a type that no other file uses. The fix is to rename the identifiers in this call to match. I am not changing any values. The prefix stays micro, because this member's spelling is not part of this rename and its meaning should not change here.

The other call sites being renamed need the same treatment. I still need to look over the rest of the project for old spellings. A build should confirm that nothing else refers to the removed members, and a test should check that the recorded measurement carries Vrect_Peak with the Volt unit.